The sanitary cabinet geometry builders each carry their own copy of the same two things: the board thickness used for carcase panels, front offsets and plinth set-backs, and the routine that extrudes a 2D outline into a 3D panel. In this builder the thickness is a fixed constant, and sibling builders use differently named values and extrusion helpers for the same job. Changing the board thickness, or fixing how outlines are extruded, therefore means touching every builder separately, and the builders can drift apart. Every builder should take both from one shared source and produce the same shapes as today.

Right now this builder uses the FRONT_THICKNESS constant wherever a board thickness is needed. That covers the panel thickness in Build and in the side-panel code, the bottom and top carcase panels, where the top is moved up by h - FRONT_THICKNESS, and the virtual t1/t2 correction in the drawer code (t1 += -t1Old + FRONT_THICKNESS). It also covers the plinth set-back of 48 + FRONT_THICKNESS, which appears both in the plinth geometry and in the connector code. Every extrusion goes through GetPrism(material, path, height): the blind body, the carcase panels, the front facade, the filler parts and the worktop. The sibling builders do the same work with other names. One uses EPSILON and CreateRoundObject. Another uses a field with the unclear name vSlptZvSlptZ and a helper called UWGek. The value and the helper mean the same thing in each builder but are spelled differently.

The aim is a single source for both. I'll use the shared BoardThickness value in place of the local constant and the shared GetGeometry, which takes an Area, in place of GetPrism. GetGeometry is probably declared on a common base, so every builder reaches the same code. I'm not adding another private helper, and I'm not just renaming FRONT_THICKNESS inside this class. Either would keep the duplication that causes the drift. Because BoardThickness is a member rather than a const, a builder can probably supply its own value without copying arithmetic. Wrapping each outline as new Area(path) at the call site keeps GetGeometry's signature the same for all builders.

The two spots where the same value must agree need care. The top-panel offset has to be h - BoardThickness and the extrusion depth has to be BoardThickness, or a gap or overlap appears at the top. The plinth offset is computed in two methods and both must read the same member, so the connector positions still match the plinth geometry. In the drawer code the t1/t2 adjustment has to use the same thickness as the outer frame. Otherwise the inner shape no longer follows the cabinet's inner edges.

The riskier part is the move from path to Area. GetPrism worked on the path directly, while GetGeometry gets an Area built from it. For the closed, simple outlines here, such as the frame path, facade path, outer path and worktop outline, the two should give the same solid. I still need to check what GetGeometry does with an outline that touches or crosses itself, or with an unclosed path. An Area may fill such a shape differently, or drop part of it, where GetPrism would have extruded the raw path. The texture alignment changes around the carcase panels stay in place, so grain direction should not change.

The other builders need the matching change. In the round-profile builder that includes replacing EPSILON in the isDoubled corner test. In the other builder the hasCorner test in the outline code has to move to BoardThickness together with BuildCarcase, so outline and panels still agree. Any other builder that defines its own thickness constant or extrusion helper needs the same look. I also want to check whether FRONT_THICKNESS is still referenced anywhere once these uses are gone, and some comments here still name it.

A test should build a cabinet, a blind variant, a worktop and left and right plinths with the default thickness. The mesh bounds should match what the code produces before the change. The test should pin down the top panel's z offset at h minus the board thickness and the plinth connector offset at 48 plus the board thickness. It should also check that the drawer's inner t1 and t2 follow the rule in the existing comment, where t2_v = 555 and t2 = 19 with a 19 front give 555.